The ticket reprint screen is out of step with the order and ticket statuses that the backend now returns. Both the single-seat reprint and the reprint-whole-order actions check for a "printed" order state and filter out refunded and print-failed tickets using the old status values. With the status definitions being realigned across the ticket module, this screen has to match them. Otherwise the "not yet picked up" guard and the ticket filtering stop working, and the screen no longer builds. The toast icon must also follow the dialog's current icon set.

At the moment both `OnPrintTicketCommand` and `OnPrintOrderTicketCommand` only run their pick-up guard when `TicketOrderInfo.OrderStatus == OrderStatus.Printed`. In that case, if the print count is zero, they show the "当前订单尚未取票,请先取票" toast with `LantatoDialogIcon.Error`, close the window and open the pick-up view for the order's `PrintCode`. Before the whole-order reprint, the list is also pruned with `RemoveAll` on `TicketStatus.Refund` and `TicketStatus.PrintTicketFail`, so refunded and failed tickets are never sent to `PrintTickets`.

The shared status enums are being renamed to the server's codes, and the sibling view models are getting the same treatment: the refund screen's Chinese `TicketStatus` members and the payment screen's `PaymentWayCode` members both change. The old member names used here will therefore disappear. I map each one by meaning. The completed order state becomes `OrderStatus.ORDER_SUCCESS`, refunded becomes `TicketStatus.REFUNDED`, the failed ticket item becomes `TicketStatus.ITEM_FAILED`, and the toast icon becomes `LantatoDialogIcon.Fail`. I considered keeping aliases for the old names, but two spellings for one status would invite exactly the drift that broke this screen. A straight rename keeps the comparisons exact and lets the compiler catch any caller I miss.

The mapping has to be right, not just compile. The guard is an equality check. If "printed" were mapped to a status the server never sends for a completed order, the zero-print-count redirect would silently never fire, and staff could reprint tickets that were never picked up. The same applies to the filter: mapping refunded or failed to the wrong member would let those tickets reach the printer. I still need to confirm with the contract that `ORDER_SUCCESS` is the state a paid, issued order actually carries. I also want to check that no other failure status, such as a refund still being processed, should be excluded from reprinting as well. I leave that behaviour unchanged for now.

Tests should pin down several cases. An order in the success state with a zero print count, on either command, shows the toast and opens the pick-up view without printing. An order in the success state with a non-zero count goes on to print. In a whole-order reprint, tickets marked refunded or item-failed are removed from `TicketBaseInfoList` before `PrintTickets` is called, and other tickets are kept.